Copying a task does nothing useful today: it hands back nothing, so no copy appears. Users want a copy with the same settings and programs, saved to a file of its own, whose shortcuts do not overwrite those of the original or of another task.

Right now `CopyTask` returns null, so any caller gets nothing back. The simplest faithful copy is to serialise the original through its own `ToXML` into a string, load that into an `XmlDocument`, and build a fresh `Task` from it. That carries every setting and program without a member-by-member clone that would drift as fields are added. I still set `SystemProfileInstance` by hand, and the copy goes into `m_TaskList` and gets saved so that it gets its own file.

Naming is the edge case. Shortcuts are probably named after the task (the link tests key on `LinkFileName`), so a copy with the same name would replace the original's links. I use "Copy of X", then "Copy (2) of X" and up, until no task in `m_TaskList` has that name. A test should copy a task twice and check the distinct names, the matching programs and that the original's links remain.